Program's startup code enables TLS 1.3 through a private constant cast from a raw number, with a comment explaining the older framework lacked the enum member. The target framework now exposes TLS 1.3 directly, so the workaround should go and the named value be used.

Right now Main sets ServicePointManager.SecurityProtocol to Tls11, Tls12 and a private constant Tls13, which is SecurityProtocolType cast from 12288. The comment on it says .NET Framework 4.5 has no Tls13 member, and that older runtimes may reject the value. If the assignment throws, the catch falls back to Tls12 alone. The cast only exists to get around the missing member. That makes the meaning less obvious and leaves a magic number in the file.

I'll remove the constant and its comment and use SecurityProtocolType.Tls13 directly. This only compiles if the project targets a framework that defines that member, so I still need to check the target framework setting. I'm keeping the try/catch as it is, because a runtime that doesn't support TLS 1.3 can still throw, and the Tls12 fallback should stay. A test should confirm that startup succeeds and that SecurityProtocol includes Tls12 in either path.